In the letter-rebus game, marking another letter after every letter of the current word has been marked, but the marks do not spell the word, indexes past the end of the word and breaks the round. That extra mark should count as a wrong letter and cost a life, like any other wrong letter.

When a letter is marked, the code compares it with currentSelectedWord[currentLetterIndex] and, on a match, adds the target to goodLetters and advances the index. Once the index reaches the word's length, CheckIfWordFormed runs. If the marked run does not spell the word, nothing resets, and currentLetterIndex stays at the word length, as the existing comment says. The next mark then indexes one past the end of the string and throws. The fix is to check that the index is still within the word before comparing. A mark at that point falls through to the existing wrong-letter path and costs a life. I am keeping the index where it is rather than resetting it, because CheckIfWordFormed also runs after each unmark, so unmarking is the way back.

I will extend the comment to say that a further mark counts as wrong. A test should fill the word length with a run that does not spell the word, mark one more letter, and assert that no exception is thrown and one life is lost. It should also check that unmarking and then marking the correct letters still completes the word.